The register and forgot-password buttons in the sign-in window open a fixed portal address. The same fixed portal address is also used for the user-info refresh elsewhere. Deployments that run their own portal cannot send users to it. Both buttons should open pages on whichever portal is configured, with the current address as the default.

Right now RegistButton_Click and ForgetPsswordButton_Click each build a Process whose StartInfo.FileName is a literal portal URL. One ends in "/windows/register" and the other in "/windows/resetpassword", and Start launches them in the browser. The same portal host is also hard-coded for the user-info refresh, and the model hub and service addresses are fixed in the same way. None of this can be redirected by configuration. Because UserUtility is gaining a settings-backed GetPortalPath with the old address as its default, I will route both buttons through it instead of copying the literal again or adding a separate constant here. That keeps one source of truth shared with the URL table and the user-info call.

GetPortalPath returns the host with no trailing slash, so appending "/windows/..." matches the old strings exactly when the setting is absent. A configured value that ends in a slash would produce a doubled slash. Unlike the service path, this one is not trimmed, so that needs a look. A test should check that, with no setting, both buttons resolve to the previous URLs, and that a custom "portalPath" is honoured.